Update handling demands restarts through GUI action types whose names do not say what they do: a required update that is ready asks for an action called SQLERRORQUIT, and ordinary restarts use RESTART. The update wiring should request the prompting and the non-prompting automatic restart under names that match that behaviour, so readers and the dispatcher agree.

Right now the update wiring subscribes three things. RestartRequested demands RESTART. RequiredUpdateReady demands SQLERRORQUIT, and the comment has to explain that this really means something other than a plain restart. The SQL bundle path, which runs only when AppSession.RunAgainstServerDb is false, sets PackageRestart.NextStartArguments to pick the environment and run the SQL update, then demands RESTART. The action names are being renamed to descriptive ones across the GUI requestor's consumers. The dispatcher maps AutoRestart to fdispAutoRestart(true), which asks the user first, and AutoRestartNoMessage to fdispAutoRestart(false), which restarts without asking. So I point both restart demands at AutoRestart and the required-update demand at AutoRestartNoMessage, and I reword the comment to say it restarts without a prompt.

The behaviour to keep is that a required update never waits on the user, while the other two restarts still prompt. Other users of the old names probably need a look too. A test should check three things: RestartRequested demands AutoRestart, RequiredUpdateReady demands AutoRestartNoMessage, and the SQL bundle path sets the next-start arguments before it demands AutoRestart.